The partial DatasetParameterContainer for HA_11_28_0201_FMR5x declares the same helper fields, such as CurrentOutput_ActInstance, STD_LockingState_1 and MDI_ModuleAvailable_4, in several of its parts. A C# partial class cannot declare a member twice, so the container does not build cleanly. Each field should be declared exactly once. The names must stay as they are, because dependency attributes refer to them as strings.

Many parts of DatasetParameterContainer declare their own copy of the fields that their dependency and refresh attributes name as strings. These include CurrentOutput_ActInstance, STD_LockingState_1, MDI_ModuleAvailable_4, LocalUserLevel, STD_SWOptionActiveOverview_1 and various CO_, LE_, SU_ and DIAG_ items. In this part I drop CurrentOutput_ActInstance, DIAG_Unit_2, the DISP_ restore, clone, backup and timestamp fields, MDI_ModuleAvailable_4 and STD_LockingState_1. I keep DIAG_InputSelectorAnalogInput_2, DIAG_PresentInstance_2, DIAG_InputSelectorDigitalInput_2, DIAG_ResetDragValue_2 and DISP_UserLevel_1. Every part compiles into one class, so each repeat is a duplicate member.

I am not renaming or wrapping anything. The dependency arrays look fields up by exact name, and a rename fails silently. So I remove the repeats from the scattered parts, and each name should probably end up with one declaration elsewhere. I still need to check that every removed name is declared exactly once somewhere, with the same type. One copy had an explicit "= null" initializer, which is only the default, so nothing changes there. A test should build the class and check, by reflection, that every string in the dependency and refresh attributes resolves to exactly one field.